Cropping the boxed part of the picture can fail instead of saving it. On the last column of the copy loop, the progress bar is given a value above 100. Crop should run to the end, show progress that tops out at exactly 100, and go on to save.

In the crop routine, xloop runs from 0 to selectboxw - 5, and ResizeProgress.Value is set for every pixel. The numerator works out to (xloop + 1) times (selectboxh - 5), and the denominator is (selectboxw - 5) times (selectboxh - 5). So the value is (xloop + 1) / (selectboxw - 5) * 100. On the last column that is (selectboxw - 4) / (selectboxw - 5) * 100, which is more than 100. The bar's Maximum is probably the default 100, so the setter throws, and the crop never reaches saving.

The divisor has to count the columns, which is selectboxw - 4. With that change the last column gives exactly 100 and the first gives a small positive value. I keep the rest of the expression as it is rather than rewrite it, so the change stays small.

A test should click the picture with a narrowed box and check that the cropped image is actually saved. It should cover each save format and confirm the saved image's size and content.